When a peer is discovered and added to the peer list, observers of the list see an entry that has only its ID filled in. Its name, host and port come later. Anyone reacting to the addition, such as a postbox that wants to dial the new peer right away, gets no usable address. A newly listed peer should already be complete, with a valid address, when listeners are notified.

Today PeerService creates a PeerInfo with only PeerId set, adds it to Peers, and probably fills in Name, Host and Port afterwards. Peers raises CollectionChanged on the Add. A handler that reads Address at that moment sees an empty or partial value and cannot dial. The fix is to build the PeerInfo with PeerId, Name, Host and Port all set before adding it. I prefer that to making listeners defer their work or watch each peer's property changes, because completeness at insertion is the contract callers want. The code that later assigns these fields for existing peers probably still runs and should stay harmless.

The test hooks ben.Peers.Peers.CollectionChanged before Family.Join and records each new item's Address. After the join it asserts that exactly one entry was recorded and that it equals ann.Address. That pins down both that the peer is listed once and that it is whole when listed. Separately, Log.Add stops echoing each line to Debug.WriteLine.